Other parts of the game can't react when the online connection status changes; they would have to poll it. Separately, rescheduling the event-list fetch sets a new interval but the timer never actually runs, so periodic event polling silently stops unless forced.

ConnectionStatus is an auto-property with a private setter, so nothing can learn about transitions except by reading it repeatedly. I want to turn it into a property backed by a private connectionStatus field whose setter raises OnConnectionStatusChanged with the new value. It should fire only on a real change, so an early return when the value is equal avoids noisy duplicate notifications if code sets the same status twice. I need to check that OnConnectionStatusChanged is declared as an event taking EConnectionStatus, and which thread invokes the setter, since subscribers may touch UI.

In the rescheduling method, getEvent gets its Interval set to timeout and AutoReset set to false, but it is never started. So the non-forced path schedules nothing. Calling getEvent.Start() after configuring makes it a one-shot timer that fires once after timeout. Tests should cover no event on a same-value assignment, one event per real transition, and that a non-forced reschedule leads to GetEventList running after the interval.